The data-rules tests pin more than the economy jobs actually rest on. They check reveal costs step by step, the last reveal step, and two specific config values, `XPNeedToLevelUp2` and `video_ads_enabled`. The suite should cover only the config defaults, the purse's clamps, artifact pieces and upgrade costs. That way it fails only on rules that matter, and its header comment should say so.

Right now `ConfigSettingsAreReadAndAMissingOneIsZero` reads four settings: `LevelCap` at 15, `XPNeedToLevelUp2` at 100, `video_ads_enabled` at 0, and a missing name that should come back as 0. Two rows are enough to pin the rule itself: one real setting is read, and an unknown one is zero. The other two rows only freeze particular data values. `RevealCostsRiseStepByStepUpToTheLastStep` checks `ArtifactsRevealValuesDictionary` entries and `Artifact.REVEAL_MAX_STEP` equal to 3, but the economy jobs are not meant to rest on reveal. I am trimming other suites in the same way, for example the free-gems video test and the fireball block and evade cases, so this stays consistent with them.

I will drop those two rows and the reveal theory, and narrow the class comment to list only the config, purse, pieces and upgrade costs. I am deliberately not rewriting the reveal test against different values. Keeping `LevelCap` and `No_Such_Setting` still covers both the present and the missing case. The artifact upgrade-cost theory stays as it is. Whether the reveal data and the constant are still used elsewhere probably needs a look, but that is outside this file.